When an old saved bar graph task is opened, some of its settings silently disappear. Vertical and horizontal axis line styles such as no line, dots, or dots and dashes are lost. Reference line styles such as dots or dots and dashes are lost. Tick values that were entered by hand under the old "specify" option are lost as well. The migrated graph then draws differently from what the user set up. The wanted outcome is that these old settings carry over and write the matching SAS code: axis STYLE, LREF, REF and an ORDER list of the given tick values.

The base graph's axis style list offers only SOLID, DASHED (2) and DOTTED (3), and SOLID writes no code. The reference line style list likewise stops at DOTTED. An old state that stores m_lVaxisStyle as 34 or m_lHaxisStyle as 0 has nothing to land on, and neither does an m_lHrefStyle of 41. The major tick option has AUTOMATIC, USE and LOG, and the ORDER value list only turns on under USE. So old states whose ticks mode means "values specified" lose the m_strVTick entries. The root cause is that the option lists lack the codes the old states carry. Probably the migration either fails to match them or falls back to the default.

I could translate the old codes into the nearest existing option during migration, for example mapping 34 to DOTTED. That would change the code the user gets, though. Instead I'll add NONE (0), DOTS (34) and DOTS_DASHES (41) to the axis style list. The reference line list gets DOTS (34) and DOTS_DASHED (41), with no NONE. I'll also add a SPECIFY tick option, and widen the ORDER condition so it applies under either USE or SPECIFY. That keeps migration a straight value match and preserves the old line codes exactly. One edge case is that the axis NONE option writes STYLE=0, unlike SOLID, which writes nothing. Another is that the migration mapping from an m_lVaxisMajorTicks value of 3 to SPECIFY, and the collection of repeated m_strVTick elements into the value list, still need a look in the migration code. The same work adds picture schemes to the scheme list when the schemes folder exists or a migration is running, which the pie graph relies on. The new option captions (LineStyle.None, Dots, DotsDashes, TickOption.Specify) need resource text.

The bar graph's migration test should grow to pin this down. I'll add an m_lVaxisStyle of 34, an m_lHaxisStyle of 0, an m_lHrefType of 1, an m_strHRef of 12 and an m_lHrefStyle of 41 to the existing old state. The test then asserts that "Axis1" is followed by STYLE=34 and that "Axis2" is followed by STYLE=0. It also asserts that LREF=41 is followed by REF=12. Checking STYLE=0 matters most, because a missed option would fall back to SOLID and write nothing.

A second, separate migration in the same test covers the ticks. It uses ticks mode 3 and two m_strVTick values, 0 and 20, and expects ORDER=(0 20). That checks both the SPECIFY mapping and the widened condition, since ORDER is written only when that condition holds.